The door's trigger-path logic in the Door class is hard to follow because its local variables have meaningless names like `value`, `num` and `num2`. Anyone reading AddTrigger, CompareTriggerPath or HitTest has to work out from context what each one holds. The comments already explain the history trimming and the end-aligned comparison, but the names don't match them. I'd like these locals renamed so the code reads as clearly as its comments. Door behaviour must stay exactly the same.

Today AddTrigger looks up the per-tag list in doorPaths into a local called `value`. It creates and registers the list if it's missing, appends the trigger, and trims from the front so only the newest longestPath entries remain. CompareTriggerPath stores compareTo.Length in `num` and list.Count minus that in `num2`. It then checks each compareTo[i] against list[i + num2], which matches the path against the tail of the history. HitTest again pulls the list into `value` and scans triggers for one whose tag matches. That trigger also needs an entity array no longer than the history and a successful comparison. The comments talk about a history, a path and an offset, but the locals never use those words. The `value` name is probably just the habit left by TryGetValue's out parameter.

My plan is a pure rename inside the methods. The per-tag list becomes `path` in both AddTrigger and HitTest. In CompareTriggerPath, `num` becomes `pathLength` and `num2` becomes `offset`. I'm keeping the method signatures, the `list` and `compareTo` parameters, and all control flow as they are. I considered renaming the parameters too, or pulling the offset math into a helper. Either one widens the change past readability of locals, so I'm not doing it. The parameters are internal to private methods anyway, so renaming them wouldn't help callers.

There is nothing behavioural to handle. The comparisons, the >= guard in HitTest, the RemoveRange bounds and the early returns all stay untouched. The thing to watch is that every use of each local is renamed consistently, so nothing silently refers to a different variable. A quick check should be enough: a compile, plus an existing or simple scene test that a multi-step trigger path still opens the door. It should also confirm that a history longer than the path still matches on its tail.